Disposing the named-pipe listener can hang indefinitely. When no client has connected yet, or while a read is waiting for data, disposal blocks until something arrives on the pipe. Disposal should return promptly, cancel any outstanding wait or read, and not run message handling once the object is disposed.

Right now the dispose path releases the mutex and then calls EndWaitForConnection on the pending connection result and EndRead on the pending read result, each one if it is stored. Both calls block until the async operation finishes. So disposal is stuck until a client connects or data arrives, and the existing comment already says so. Instead I want to set disposedValue first and then dispose pipeServer. Closing the pipe should end the pending BeginWaitForConnection or BeginRead, and its callback then fires.

That means both callbacks need a guard. pipe_Connected and pipe_Receive should check disposedValue and return before calling EndWaitForConnection or EndRead on a closed pipe. Otherwise those End calls would probably throw ObjectDisposedException on the thread-pool thread, or the code would go on to process a message or start a new read. In pipe_Receive I read the state before the check, which is harmless. There is still a race: a callback could check the flag just before disposal, so this probably deserves a closer look later. A test should dispose an idle listener, one with no client and one mid-read, and assert that it returns quickly and that no exception escapes from the callbacks.